The NewsType factory methods that take an id and a DataRow pass a bare 104400 as the cache duration, and nothing explains where that number comes from. Tie both calls to the project's named data-cache-time setting for column news types. That keeps the value readable and in one place.

Right now Create(id) and Create(DataRow) each call ServiceFactoryCreator.Create<NewsType> with the literal 104400. The nearby comment admits the value is passed unexplained and notes that both single-object overloads use it. A bare number like this hides its meaning, which is cache time. It also has to be changed by hand in two places, and that is how the two overloads end up out of step. SitePublicEnum.DataCacheTime already has an entry for column news types (栏目新闻类型), so I'll cast that to int and pass it in both overloads rather than add a local constant to this class.

Before swapping I need to confirm that SitePublicEnum.DataCacheTime.栏目新闻类型 actually equals 104400. If it doesn't, the caching behaviour changes quietly. The List-returning overloads probably need the same check. The stale comment about the unexplained value should be reworded or dropped too. A test should assert that both overloads hand the factory the enum's value.